When a high score submission reaches the server but the server refuses it, the submitting window still reports the score as submitted and deletes the queued submit file. The score is silently lost and cannot be retried. A refused submission should be shown to the player as a failure, and the score should stay queued so it can be sent again later.

The reply handler in SubmittingHighScoreWindow logs serverResponse.isSuccess and serverResponse.message but then ignores them. It sets messageLbl to "ScoreSubmitted", calls HighScoreManager.ClearSubmitFile, and carries on with the network-mode steps on every reply. So a refusal looks the same as a success, and the queued file is removed. I will check isSuccess first. On failure I open an AlertWindow overlay with "Couldn't submit high score - " plus the server message and CloseSelf as its close function, then return before anything is cleared. That reuses the alert pattern the catch block already uses for errors, so refused replies and exceptions reach the player the same way. I don't want a separate label state, because the later steps would still run. The doc comments should say the file is cleared on acceptance, not on any reply.

The existing test checked that the file was gone only after reading the zip. I will move that check to right after the successful run. Then I will stop the server, reopen the window, wait for an AlertWindow, assert its text starts with "Couldn't submit high score", and assert that highscore_submit.zip still exists.